The phone end-to-end tests carry the same private polling helper in two test classes, AddAndShowTests and SignInTests. Each copy retries a lookup against the auth server's recorded state until it returns something or gives up. Having duplicate copies means any change to the timing or behaviour has to be made twice and can drift apart. The tests should share one waiting routine with a single definition.

Right now AddAndShowTests and SignInTests each define a private static WaitFor<T> where T is a class. It calls find once, then retries up to 75 more times with a 200 ms Thread.Sleep before each retry. It returns whatever it ends up with, which is null if nothing ever appears. The two bodies are identical. Both classes use it to pull requests and answers out of server.State. SignInTests also goes through it from its WaitForAnswer helper. PhoneFixture is the shared static home for phone helpers and already has WaitForScreen, so the helper belongs there as a public static method. Making it a protected base-class method would need a test base class that these classes don't appear to have.

I'll move the body over unchanged so nothing about the timing or the null-on-timeout result changes. I'll add a doc comment stating the cadence: every 200 ms for up to about 15 s. Callers keep their own handling of null. AddAndShowTests feeds the result into Assert.True through ?.IsAllowed. WaitForAnswer asserts NotNull. The activation lookups dereference the result directly, so a timeout there still shows up as a null dereference, as it does today. Every call site switches to PhoneFixture.WaitFor, and both private copies go away. There is no new behaviour to test. The existing end-to-end tests passing as before is the check that the move is faithful.